Opening a saved purchase bill (and likewise a sales bill) probably does not select the saved state in the state dropdown, even though the state code text fills in. The dropdown should show the bill's stored state so that users don't re-pick it or save it wrongly.

When a purchase bill loads, the code fills txtStateCode and then sets CmbState.SelectedValue to Val of the row's StateId. Val returns a Double. The combo's value member is probably a string column, and a boxed Double never equals a string, so the selection probably fails without any error. The fix is to pass the same number as a string with CStr. I keep Val rather than using the raw field so the conversion stays the same as before. One thing still needs a look: if the stored ids have leading zeros or decimals, CStr(Val(...)) will not match them, so I need to check what the value column actually holds.

In this form the text box and combo assignment pair appears twice in a row. I convert both combo assignments the same way and leave removing the duplicate for later. FormSalesBill has the same load pattern for CmbState and needs the same conversion. A test should load a saved bill with a known StateId and check that CmbState.SelectedValue equals that id as a string and that the visible state matches it.